The voice morph preset list sometimes highlights the wrong entry, or fails, when the device reports an active preset that isn't in the list. The preset ID is then used directly as a list position. The list should select the matching item, or nothing at all. Separately, re-initialising the recording controls, for example after the recording endpoint changes, opens a new monitoring mute handle without releasing the old one. Each re-initialisation should start from a clean state so stale handles don't pile up.

In UpdateVoiceMorphActivePreset, one uint, ActivePreset, does two jobs. It starts at 999 as a "nothing selected" sentinel, takes the preset ID read from the device, and is then overwritten with the list index when an item's UniqueID matches. If no item matches, the value stays the raw preset ID. The final check only tests for 999, so that ID goes straight into lbVoiceMorph.SelectedIndex. Preset ID 7 with no match would select position 7, which is the wrong item or out of range. I'll keep a separate int index that starts at -1 and is set only on a real match. The effect-off path, the failed-read path and the no-match path then all end at -1 and clear the selection. The 999 sentinel can stay as the initial preset value, but it no longer decides the selection. The comments need rewording to match.

In InitializeRecordingControls, CurrentRecordingEndptID is refreshed and CSCTOpenMuteForTheOutputVolumeOfAudioInputEndpoint writes into HWInputMonitoringMuteHandle through ref. If this runs again, the earlier handle is probably overwritten without being closed. Calling the existing CloseMicMonitoringHandle first should release it. I still need to check that this helper tolerates a handle that was never opened, since the very first initialisation has nothing to close.

Tests should pin down these cases. A preset ID that matches no item leaves SelectedIndex at -1. A matching ID selects the item's position, not its ID. A disabled effect clears the selection. Re-initialising twice leaves only one monitoring handle open.